Ranked LP gains and losses in lopsided cases currently just bottom out at a fixed minimum. The adjustment that pulls a player's LP toward what their hidden rating says they are worth should instead be bounded on its own. A first-place finish must always gain LP and a last place must always lose it, however far LP and rating have drifted apart.

Today `Ranked.LpChange` takes a place, a player count, the player's LP and their rating. The test pins the extreme cases to `Ranked.MinWin`: first of four with LP 1000 and rating 0 gains exactly `MinWin`, and last of four with LP 0 and rating 2000 loses exactly `MinWin`. So the final result seems to be clamped after the correction toward rating has been applied. That hides how large the correction really is and ties the win floor and loss floor to a single constant. I would rather cap the pull term itself. The outcome then stays the base change for the placement, moved by at most a fixed amount.

With the pull capped, the extreme cases become the placement base minus the cap: `25 - Ranked.Pull` for the top finisher and `-25 + Ranked.Pull` for last. The test should assert exactly that and carry a short comment on why a win still gains. Keeping that sign needs `Pull` below 25. I still need to check where `MinWin` is used elsewhere before I drop or rename it.